The visualization toolbar no longer compiles. Several controls, including the noise-reduction panel and toggle, the snapshot button and the close button, are built with chained `Bind(...)` calls that assume each call hands back the control. The binding API in use now returns a binding handle instead, so the variables end up with the wrong type. A font-size binding in a related overlay breaks the same way. The toolbar should build again and behave exactly as before: the same visibility, enabled and checked bindings, the same classes and margins. Any unused imports left behind should go.

Right now the toolbar builds its controls fluently. `noiseReductionAudioGrid` is declared as `new Panel { ... }.Bind(IsVisibleProperty, ...)`. `noiseReductionBtn` chains three `.Bind` calls, for `IsVisibleProperty`, `IsCheckedProperty` and `IsEnabledProperty`. `snapshot` and `closeBtn` are each declared as an initializer followed by `.AddClasses("FontButton").Bind(...)`. All of that only works if `Bind` returns the control it was called on. With the binding API now in use, `Bind` returns a binding handle instead. So `noiseReductionAudioGrid`, `snapshot` and `closeBtn` would be inferred as that handle type, and the chained calls on `noiseReductionBtn` would be made on the handle. None of it compiles, and the code that later places these controls in the grid or hooks up their handlers would get the wrong type.

The cause is the return type, not the bindings, so I don't want to touch the bindings themselves. The least invasive fix is to build each control into its variable first and then call `Bind` on the variable as separate statements. I keep the initializer and the `AddClasses("FontButton")` call in the declaration. Every `Binding` keeps its current `Path`, `Source`, `Converter`, `Mode`, `FallbackValue` and `TargetNullValue`.

There is another route: write my own extension that wraps `Bind` and returns the control, which would keep the chaining. I'm rejecting it. It adds a helper that sits beside the framework's `Bind` with a confusingly similar shape, and it quietly throws away the handle. Plain statements are a bit longer but obvious. They also leave room to keep the handle later if something needs to dispose a binding.

Order and semantics need care. The one-way `IsChecked` binding on the noise-reduction toggle has to stay one-way. The comment says the tap handler, not the binding, changes the value, so a two-way default would write back into `IsNoiseReduction`. The panel's visibility still goes through `InverseBoolConverter` on `IsPlayingAudio`, so it shows only while no audio plays. The toggle's `IsEnabled` still tracks `IsPlayingAudio`. The margins that branch on `RuntimeInformation.IsOSPlatform(OSPlatform.OSX)` stay as they are. I also need to check that `AddClasses` really returns the control. If it does, `snapshot` and `closeBtn` stay typed as buttons.

Other places need the same fix. In the grid overlay, a `TextBlock`'s font size is bound through the indexer form `_parent[!GridOverlay.GridButtonFontSizeProperty]`, and that no longer fits. I'll replace it with an explicit `Binding` on `GridButtonFontSize` with `Source = _parent`. Once this file compiles, the `using` directives for `ZenbeTra.Models.Events`, `ZenbeTra.Services.Resource` and `ZenbeTra.Themes` look unused, and one in another control, `ZenbeTra.Controls.Widgets`, looks unused too. I'll remove them, though each removal needs a compile check to confirm nothing in the file still relies on it. Other chained `Bind` calls elsewhere in the project probably need the same treatment, so I'll search for them.

A test should build the toolbar against a component whose `CurrentVisualization` can be toggled. It should assert that the snapshot button, the close button and the noise-reduction toggle are visible only when `Active` is true. It should check that the toggle is enabled only while `IsPlayingAudio` is true. It should check that the audio panel is visible exactly when `IsPlayingAudio` is false. And it should confirm that setting `IsChecked` on the toggle leaves `IsNoiseReduction` unchanged, while changing `IsNoiseReduction` updates the toggle. A null `CurrentVisualization` should leave the toggle unchecked through the fallback values.